Dialog texts and scene names are written out as raw string literals at each call site in the garage screen and across the game. "Not enough cash!" appears in several places, and scene names like "gamecover" and "levelselect" are typed by hand. A typo or a wording change means hunting down every copy. The messages and scene names should each be defined once and shared by all callers. What the player sees must not change.

In GarageControl, the buy paths call Dialog.ShowDialog with the literal "Not enough cash!\nDo you want to buy Some?", and the color-unlock paths call Dialog.ShowWarningMessage with "Please unlock the jet ski!". GoBack loads "gamecover" and OnPlay loads "levelselect", both by bare string. Literals like these also live in FreeModeControl, HighScore, pausemenu, GameRunCtrl, StoreControl, Loading and SceneLoad. A misspelled scene name only shows up when Loading.LoadScene or Application.LoadLevel runs, and the copies of a message can drift apart. I'm moving the texts into a DialogMessage holder (noEnoughCoins, unlockBoatFirstBeforUnlockColor) and the scene names into SceneNameKey (cover, levelselect, and the others used elsewhere). Every caller across those files switches to these names at the same time.

I'm using constants rather than a localization table because the goal is to deduplicate, not to add languages. Constants also keep working in comparisons like StoreControl's preGameScene check. The values have to match the old literals exactly, including the "\n" in the cash message and the capitalization of scene names such as "Garage" and "Store". Scene lookup probably depends on matching the build settings name. SceneNameKey.LevelHead must stay "Level" so the level name built from "Level" plus the level number still resolves. To check it, I'd assert that each constant equals its old literal and that GoBack and OnPlay still reach the cover and level-select scenes.